Building a vector for a busbar whose type code the direction logic does not list, such as the horizontal cross, fails: reading its Direction throws. Any unlisted code should instead get the plain vector from the family origin to the connector, so these fittings can be routed.

Right now GetVecotr sends every code below 200 down the plain path and switches over a list of specific codes above that. The default branch returns null, so _Vector stays null and the Direction getter throws on first read. The old comments even say this: unlisted codes "give no vectors at all". The horizontal cross probably falls into that gap. I could add a single case for XHorisontal, but then the next unlisted code would fail the same way. Folding default into the existing plain-path group, next to _563, _571 and _573, gives every unknown code a reasonable origin-to-connector direction. I also need to drop the null comments and reword the header comment so it matches.

The test places a cross at (5,5,0) with four connectors on ±X and ±Y. It picks connector "4" at +Y and asserts that Direction is BasisY and X is BasisX. That shows the instance offset is subtracted and that the arm's orientation comes out right.